The gameplay scene manager is hard to read in a few places. The difficulty formula has a redundant cast. One settings branch tests a bare number where a named skin constant already says what that index means. Several locals use cryptic names like x, up and ca. One coroutine is named for five seconds, but its own comment admits it runs for six. Please tidy these so the code says what it does. Keep every behaviour exactly as it is: difficulty values, which skin shows the Facebook unlock prompt, swipe handling, the border tutorial timing, and the Android calls.

This is a readability pass over the Gameplay scene manager. Every change is meant to leave runtime behaviour identical, so the main discipline is checking that each rename or rewrite is truly equivalent.

In Update, difficulty is computed as Mathf.Clamp01 of ((float)score − 50f) / 1950f. The explicit cast adds nothing. Subtracting the float literal 50f already promotes score to float, so (score − 50f) / 1950f gives the same value. The comment above it stays accurate: 0 up to 50, 1 at 2000, and 0.5 at 1025. I'm assuming score is an integer field, which is probably the case given the cast; if so the promotion is the same.

In the settings UI block, the branch that shows unlockSettingFB compares settingNumber to the literal 1. That 1 is really "the Facebook skin index", and SaveManager.facebookSkin already names it. Using the constant makes the branch self-explaining and keeps it in step if the index ever moves. Before relying on it, I need to confirm that SaveManager.facebookSkin is an int equal to 1 and is accessible from here. Otherwise this stops being a pure refactor and changes which skin shows the Facebook prompt. I'd rather use the existing constant than add a new local one, because a second source of truth is exactly what this should avoid.

In SwipeSettingFinished, the value popped from swipeSettingStack is called x. It is added to settingNumber, and a value of 1 triggers the left swipe animation and sound, so it is a direction step. Calling it swipeDirection says that. The logic, including the RemoveAt(0) ordering, stays untouched. The two AndroidJavaClass helpers, IsAppInstalledAndroid and MinimizeApp, use up and ca for the UnityPlayer class and the current activity. Renaming them to unityPlayer and currentActivity matches the Java names they wrap. The JNI call strings "currentActivity", "getPackageManager" and "moveTaskToBack" must not change.

The coroutine ShowBorderText5Sec waits 3 seconds paused, resumes, then waits 3 more. Its doc comment even starts with "Despite the name". Instead of changing the timing to match the name, I'm renaming it ShowBorderText6Sec and dropping the apology from the comment, since the 3+3 timing is the intended behaviour. The method is private, and the one call site I'm updating passes it by invocation rather than by a string name. Still, I should search the project for any StartCoroutine or StopCoroutine using the string "ShowBorderText5Sec", because a rename would silently break that.

The edge cases are all about equivalence. The difficulty clamp behaves the same below 50 and above 2000. Swipe values other than 1 still fall through to the same else path. The Facebook branch still sits after the same preceding condition in the if/else chain, so the ordering of branches is preserved.

For verification, a test should pin the difficulty at scores 0, 50, 1025 and 2000, expecting 0, 0, 0.5 and 1. It should also assert that SaveManager.facebookSkin equals the index at which the Facebook unlock prompt appears. A manual check in the scene should confirm that the border tutorial still pauses for three seconds and keeps the text up for three more. On an Android build, the app-installed check and minimize should still work.